Readiness tracking in the sounder data collector is unreliable. A channel that reports ReadyToLog more than once is counted each time, and closing one of several channels leaves its old count in place. ReadyToLog can therefore fire before every open channel is actually ready, or never fire once the remaining channels are all ready. The collector should raise ReadyToLog exactly when every currently open channel has reported ready.

Right now the ReadyToLog handler increments _numChannelsReadyToLog on every event and compares it with _channels.Count at that moment. A channel firing twice counts twice, so the collector can raise ReadyToLog while another channel is still not ready. When a channel closes, it is removed from _channels but the counter is left alone unless the list becomes empty. The existing comments describe both behaviours. The root problem is that a bare integer cannot tell me which channels reported. I considered decrementing on close, but that goes wrong if the closed channel never reported. So I'll track the senders in a HashSet, remove the channel from it on close, and derive _numChannelsReadyToLog from the set's Count. That keeps the existing field and its comparisons meaningful.

Closing a not-ready channel can leave every remaining channel ready without any further event arriving. So after the close loop, if channels remain, ReadyToLog hasn't been raised, and the count covers the current list, I raise it there. The existing reset when no channels remain stays as it is. I'm relying on the ReadyToLog sender being the channel object itself, which I should confirm. Tests should cover a channel reporting twice with two channels open (no raise), closing the one not-ready channel of two (raise), and a single raise across repeated events.